The examples program runs only a `formdirector` demo. There is nothing that shows the FormFix library doing real work. I want a `formfix` mode that draws a blank form and a filled, slightly shifted copy of it, with handwriting in a box and two marked bubbles. The demo should register the copy to the form, align it, drop the printing out of the box and read the bubbles, printing what it finds at each step. New users need one runnable walkthrough of the whole pipeline. The usage message should list both modes.

Right now the examples entry point switches on its argument. Only "formdirector" is recognised. Anything else prints "usage: DorreVik.Examples formdirector" to stderr and returns 2. FormFix has a workspace, form images, form models and processors for registration, dropout and OMR, but the examples never touch any of it. A user who wants to see how the pieces fit together has nothing to run. So I add a "formfix" case that returns 0 and extend the usage text to "formdirector|formfix".

For the input I draw the images in code rather than shipping scans. The example then has no data files and stays reproducible. The existing Drawing helpers already give me a page of a set size and dpi, and a bitonal conversion. I put the printing in a DrawForm helper that takes an offset: a title bar, a rule, a box and two rows of four bubbles. The blank form is drawn at offset 0,0. The filled one is drawn at 6,4 and also gets a polyline scrawl in the box and two filled ellipses. The ellipse coordinates have to carry the same 6,4 shift or they would miss their bubbles. I add the shift by hand instead of keeping the transform live. DrawForm calls ResetTransform at the end, so later drawing in the same lambda is back in page coordinates.

The FormModel needs a source for its data. It raises events for checksum, form image and data items rather than holding them. In the example a Dictionary<string,string> stands in for storage. WriteDataItem stores, ReadDataItem looks up with a fallback to "". ReadFormImage returns a FormImage built from the blank bitmap, and ReadChecksum returns a constant. I call ConstructDataItems and then ReleaseCachedData, so the model has to read back through the events. That is the round trip a real application would depend on. After that I print the name, size, resolution and the data item keys it wrote.

Then comes the pipeline. RegistrationProcessor.RegisterToModel gives a RegistrationResult. I print its State, call AlignImage, and check that the box's top-left corner pixel is black in the aligned bitmap. That check is a cheap sign that the 6,4 offset was undone. DropOutProcessor gets Area set to the box and DropOutMethod set to DropOut. CreateImageOfField runs on the unaligned image together with the registration result, not on the aligned image, and I report the size, a black-pixel count from Drawing.CountBlack and the confidence. The field image is disposable and the result is not, so I dispose field.Image explicitly. OmrProcessor gets the bubbles area, the model, and CompareFullImageToFormModel so the printed ellipse outlines are subtracted. It also gets two segments of A–D bubbles, and it reads the aligned image. Everything disposable except field.Image and the pages passed to Drawing.Bitonal sits in nested using blocks.

Edge cases I watch for: the blank bitmap has to stay alive as long as the model can still fire ReadFormImage, so its using block encloses the model's. Each event call makes a fresh FormImage from it, and who disposes those is probably something to check in the model's code. The marks are drawn within the bubble outlines so OMR sees them as filled.

The processing tests drive the same API with their own drawn form, which also has a divider and one solid-printed bubble. They pin down registration of shifted and skewed images, overlap after alignment, dropout and OMR values. The dialog helper now reads a WorkerInfo property from the about box instead of collecting child texts. The example itself just needs to run to completion and print sensible results: a successful registration state, a black box corner, and an OMR text reflecting one mark per row.